At the gas station, refuelling should charge gold and add fuel once per tick, with a pause before each tick. Right now only the first tick waits. After that the ticks run back to back. The FSM's bound cost variable also never gets the gold amount it was charged.

This PlayMaker action counts `delay` down from 1.0 and runs a purchase tick when it runs out. Nothing resets it, so after the first tick it stays at or below zero and every later entry fires at once. I'll set `delay` back to 1.0 just before `Finish()`, so each tick waits its own delay. Resetting it on entry instead would also work. Putting it at the end of a tick keeps the reset next to where the tick completes, and the field comment currently says it is not reset anywhere. I'll update that comment to match.

The cost line also assigns a plain int to `CostThisTick`, and the next line reads `CostThisTick.Value`. That probably swaps out the FsmInt object instead of writing into the variable the FSM has bound, so the FSM never sees the cost. Writing through `.Value` fixes that.

The rounding up with `Mathf.Ceil` stays the same. A test should check the spacing between ticks and that the bound cost variable holds the gold deducted.